The save-game round-trip test builds its own temporary data folder and sets XDG_DATA_HOME itself, and it hard-codes where the save file should land. The test should instead rely on the shared per-game test setup for its storage location. That keeps storage isolation consistent across tests and keeps the expected save path defined in a single place.

Right now SaveGame_RoundTripsThroughARealFileInTheContainer builds a temp path from Path.GetTempPath() plus a Guid and points XDG_DATA_HOME at it. It does this before entering GameDriver.OnGameThread. It then checks for Blaster/Blaster_savegame_Guest.sav under that folder. GameDriver now creates a fresh folder per instance, copies the level data into it, makes it the working directory, and sets XDG_DATA_HOME to it in the constructor. It also exposes SaveFile for the expected path. If the test kept its own XDG_DATA_HOME, the constructor would override it and the assertion would look in the wrong place.

So I drop the local folder and the environment call, then assert File.Exists(game.SaveFile). That leaves nothing in the file using System, so that using goes too. The rest of the round trip stays the same: set level and lives, save, change them, then load. The test still has to show that the file really lands in the container and that the values come back.